The shared helpers in the common library are getting clearer names. The grid helper `list` becomes `GridPage`, the workflow helper `wks` becomes `WorkflowPage`, the HTML encoder `SHtmlEnc` becomes `HtmlEncode`, and the SQL encoder `SWSQLEnc` becomes `SqlEncodeUnicode`. The requirement-detail task page still uses the old names. It needs to use the new ones so it keeps building, and its output must stay the same.

This page declares `objList` as a `list` and `objWks` as a `wks`. In `getTdFieldValue` it builds a `<font>` tooltip cell. The cell's title is the full value run through `utils.SHtmlEnc`, and its visible text is that encoded value cut by `utils.GetBrief` to 30. That happens only when `objList.gsWGShowType` is empty; otherwise the raw value is returned. The sibling task pages (bug and check, both list and detail) are moving to `GridPage`, `WorkflowPage`, `HtmlEncode` and `SqlEncodeUnicode`, so this page has to follow.

I'll keep this to a pure rename. I'll switch the two field types and the two `utils` calls, and leave the HTML shape, the 30 limit and the `gsWGShowType` branch alone. This page imports the names unqualified, like the check list page and unlike the `seldenix.common.` or `common.` forms used in the other pages, so the bare new names should resolve the same way. I still need to check the rest of this file for any other old-name uses the renamed types no longer provide, such as other `SHtmlEnc` or `SWSQLEnc` calls. A test should confirm that the rendered cell is byte-identical before and after, including values with quotes and angle brackets.